The scripts contain redundant code that compilers and analyzers flag: a value assigned to itself in the crash handling, a needless `.gameObject` hop when instantiating the ad object, and key checks in car selection that test the same arrow key twice. Clean these up without changing gameplay or ad behaviour.

In `Awake`, `Exit` clones `adMob.gameObject` and casts the result `as GameObject`. `adMob` is probably already declared as a `GameObject`, where `.gameObject` just returns itself. I still need to check its declaration. If it turns out to be a component, passing it straight to `Instantiate` would return a component, and the `as GameObject` cast would leave `ad` null. `ShowAd` and `OnDestroy` would then quietly do nothing. In the crash branch, `counter.givenTime = counter.givenTime` is a self-assignment with no effect. The real work there is setting `car.canControl` to false, setting `counter.yes` to false, and writing the `LevelFail` text, so deleting the line changes nothing. I am not resetting the time here because the freeze-and-restart flow is driven by `counter.yes`.

`CarSelect` has the same kind of duplication. The left and right arrow checks each OR a `CFInput.GetKeyDown` call with an identical copy, so each collapses to a single call. A quick check should confirm three things: a scene still spawns exactly one ad object, destroying the car removes it, and a crash still freezes the countdown and shows "Car Crashed !!!".